Several of the example challenges do not play the way they are meant to. Rumble Arena sets no teams, so it has no clear "player and ally against one rival" setup and no clear win condition. Rugby starts with too many objects spawning too often for its bots to be cleared, and Survival gives the player a spare life, so it drags on. I want these three retuned: an ally and one rival in Rumble Arena, a small, finishable Rugby round, and a Survival run that ends at the player's first death. Each should then play through to a real ending.

Rumble Arena is built with Spartacus, Thor and Wukong and gives lives of 2, 1, 1 and 0. Only the second slot gets a difficulty, 0.3, and no WarriorTeams are assigned, so every fighter probably falls back to some default team layout. I want slot 1 to fight beside the player. So I set WarriorTeams to 1, 1, 2, 4, which puts the player and slot 1 on team 1 and the rival in slot 2 on team 2. The last slot, with zero lives, goes to its own team. The current comment-free setup hides this intent, so I'll add a short comment. I'm also raising slot 1's difficulty to 0.6 so the ally actually helps. I need to check how that value turns into the AI_Handler difficulty before asserting exact numbers.

Rugby currently uses spawnRate 2, maxObject 4 and bot difficulties of 0.2. That is more than one player can reasonably clear. I'm dropping it to spawnRate 1 and maxObject 2, with difficulties of 0.1, and giving the player 3 lives through WarriorLives[0] rather than replacing the whole array. The Challenge helper fills the other entries, so this leaves them alone. Survival already puts every other survivor on team 2. I only drop the player's lives from 2 to 1, so a run ends at the first death.

Tests should play each challenge to its end. In Rumble Arena, slot 1 should share the player's team and show the ally label, and victory should come when the rival's lives hit 0. Rugby should end with its remaining count at 0 and two objects recorded as destroyed. Survival should end with the player at 0 lives and a knockout score above 0.